When a script taps or presses a named object that sits outside the 960 by 640 screen, the harness still delivers a touch at that unreachable point. It should instead report that the object is off screen and do nothing, so scripted play cannot reach what a real player cannot.

Right now the command dispatcher finds the named object and, for "tap" and "press", calls ScreenPoint(named) and feeds that point straight into Input.SetTouch. Nothing checks whether the point lands inside the 960×640 view. A script could therefore hit a button that is scrolled away or sitting on a slid-out page, and a test would pass that no player could ever reproduce. I'll compute the point once, only when there is a named object (otherwise default). For "tap" and "press" I'll reject it when x is below 0 or above 960, or y is below 0 or above 640. In that case I'll print "<rest> is off screen" and return, matching the existing "no object" message.

The edges at exactly 0, 960 and 640 still count as on screen. "touch", "drag" and "lift" take raw coordinates or no target, so they keep their current behaviour. Tests should tap something on a page that has slid away and check that the message appears and nothing reacts.